The takeover-confirmation step on the title screen compares the transfer-check response flags against two separate enum constants, Prcheck_TheOtherPlatform.FLAG_OFF and Prodo_CrossPlatform.FLAG_OFF. The response now carries plain numeric server flags. The "other platform" and "cross-platform disabled" checks should read those numbers directly and keep behaving the same as before.

Right now the callback of RequestCheckTransferAccount compares flag_other_platform with Prcheck_TheOtherPlatform.FLAG_OFF and flag_cross_platform_disabled with Prodo_CrossPlatform.FLAG_OFF. CommonCheckAccountTransferResponse declares both fields as sbyte and defaults them to 0, so two per-field enum types do not fit any more. I'll compare both against BoolFlag.OFF, the shared int constant 0 meant for server flag_*/is_* fields. Comparing an sbyte with an int constant is a plain numeric comparison, so any value other than 0 counts as "on". That should match the old FLAG_OFF semantics, assuming those enums had OFF at 0, which I still need to confirm.

I'm not adding a cast or a new per-field enum, because one shared "off" constant fits every numeric server flag. CommonWorldSelectResponse.flag_other_platform is a likely next user. A test should cover three cases: both flags 0 goes straight on to execTransfer, other_platform 1 with disabled 0 shows the confirmation, and both flags 1 shows the TITLE_MESSAGE_TAKEOVER_DISABLED_CROSS_PLATFORM dialog. I also need to search for any other uses of the old enum constants.